There is no end-to-end check of what a student sees when the CDN fails to deliver an activity package. Anna chooses an activity, the page loads the library, and then the package download keeps failing. After the usual retries and a token refresh, she should see the error view. Its title should be "Missing data", and its text should name the package (content/set-1/set-1.zip) and tell her to contact customer service if it keeps happening. Without a test, this path can regress silently and leave students on a stuck or blank screen.

The student scenarios build a `Run` in `Student`. It creates the avatar cache and lays down the given bundles before signing Anna in. Nothing lets a test shape the backend server before that happens, so every scenario runs against a backend that answers everything. `Open` walks the whole path: Play, the island node, the panel's button, the page's `rcfLibraryLoaded`. It then waits for `loadActivity(` and answers `contentLoaded`, ending on `ViewActivity` or the result control bar. When a package download fails, the page is probably never asked to load the activity, so `Open`'s wait for `loadActivity(` can't be met. I need a way to stop right after the library loads.

I'll split `Open` into two steps. `Choose` goes up to and including `rcfLibraryLoaded`. `Open` calls `Choose` and then does the activity-loading part, so existing callers behave exactly as before. For the backend, I'll add a `Student` overload that takes an `Action<Backend.BackendServer>` and invokes it on `run.Backend` immediately after the `Run` is created, before anything else touches the server. The original `params string[]` signature forwards with null, and the null-conditional invoke makes that a no-op. I prefer this to a separate fixture because it keeps each test's setup in one expression. Overload resolution stays unambiguous, since a string can't convert to the delegate type.

The failure needs a route on the backend that fails a given number of times. A `FailRoute("set-1.zip", 100)` with a count large enough to outlast every attempt fits. Whether `BackendServer` already offers this still needs a look, and so does whether the app maps a failed package to the "Missing data" error with that text. The client makes two retries, then a token refresh with a 5 s throttle on the machine's clock, then a retry of that. So the wait for `ViewError` has to be generous: I'll use 600 where the wait after Play uses 60.

The test should pin the exact title, "Missing data". It should also pin the full error text: the package path wrapped in the red color tag, the " /  / " line separators, and the customer-service sentence. That way any wording or path-formatting change is caught. It should reach the error through the real retry and refresh sequence rather than a shortcut.